Several UI tests reach a page by setting the page controller directly, for example map.type.selectedIndex = 1 on the map view and view.type.selectedIndex = 1 on the auto-attack view. That skips the tab buttons a player actually presses. If the tab click is broken, or its link to the controller is broken, these tests still pass. The tests should switch pages the way a user does, by clicking the tab, and should fail if that click does nothing.

Today the test opens the map view from the minimap and then forces map.type.selectedIndex to 1 to land on the world map page. In the auto-attack test it forces view.type.selectedIndex to 1 to reach the drug page. The inline comment already notes that the tab is tied to the type controller in the art. So the controller write and the tab press probably end up at the same place. But only the tab press checks the wiring and any click handlers the view hangs on it. I'll replace each write with Assert.True(Stage.inst.SimulateClick(...)) on the matching tab, map.worldepage and view.tabItem. A click that doesn't register then fails right there instead of passing silently.

The same swap is needed wherever tests write these page controllers. That includes the territory-list test, which should also click map.bagpage to return to the local page before closing, since MapView remembers its page. It also covers the Libra tab2 and welfare tag list tests. The welfare online and level pages have their tabs hidden by WelfareView.OnShow, so those keep setting the controller directly. Right after the switch, the tests should check the page's real effects, such as the world map request going out or the drug slot selection changing the item setting.